Two problems with the NAPS2 scan device. First, the page images gathered during a scan are never released. They hold memory and temporary storage, so a long-running service gradually accumulates them, whether the scan succeeds or fails. Second, scanner discovery reports every device as supporting an automatic document feeder, even flatbed-only units, which misleads clients choosing a paper source. Scanned pages should be freed once the job ends, and ADF support should reflect what each device actually reports.

In ScanToFileAsync, the scanResults list of ProcessedImage is declared inside the try block. Pages are added as they arrive from the scanner, and nothing disposes them afterwards. ProcessedImage is disposable and backs onto memory and temp storage, so every job leaks its pages. This holds for the success path, for cancellation, which ends the enumeration, and for failures, where the catch rethrows a wrapped Exception. I'll move the list declaration above the try so a finally block can see it, then dispose each image there. I'm choosing finally over disposing at the end of the happy path because the catch rethrows, and cleanup has to run either way. Disposal must only happen after the file has been saved. Since the save happens inside the try, finally runs late enough. I should confirm nothing else keeps references to these images beyond the method's return.

In the device listing, SupportsAdf is hard-coded to true. I'll query controller.GetCaps with ScanOptions for each device and read PaperSourceCaps?.SupportsFeeder. If the caps or that property are null, or the call throws, I'll default to true so the reported value stays what it is today, and I'll log the failure at debug level. That loop is synchronous, so I'll block on .Result there rather than restructure the enumeration. A test should check that a flatbed-only device reports false, that a failing caps query still reports true, and that images are disposed after both a successful scan and a thrown error.